The camera-follow code sets its position by first building a throwaway local, new_p, and then assigning it. This happens in both the balloon-menu branch and the normal branch. The behaviour is fine, but the extra local adds noise. The code should read more directly, with no change in where the camera sits or looks.

The camera script has two branches, each starting with resizeCamera(). In the balloon-menu branch it builds a Vector3 called new_p from offset.x, the balloon's y minus 90 plus offset.y, and the balloon's z plus offset.z. In the other branch it builds new_p the same way, without the 90 drop. Each branch then assigns new_p to transform.position. The local is used once and never read again, so it only adds a line and a name. I'll assign the constructed vector straight to transform.position in both branches and leave the LookAt targets alone.

Since Vector3 is a value type and nothing else reads new_p, dropping it can't change the values assigned. I'm doing the same tidy-up in DragScript (temp → drag_pos), RandomSkyBoxScript (sb) and LoseScreenScript (rs). No new test is needed beyond checking that the camera still frames the balloon in both modes.